On Linux under Mono, asking the manager for driver information (GetDriverInfo) always fails with an application error, because WMI isn't available there. Clients should get a real answer about the drivers this machine has: whether the named driver is installed, plus its properties.

Right now GetDriverInfo goes through System.Management. Under Mono that throws NotImplementedException, and the client only sees a TApplicationException. The existing test pins exactly that failure, then checks that GetMeasurementPath still answers. The easy fix would be to catch the exception and report "not installed". That stops the error, but it is wrong for every driver that is actually loaded. On Linux the loaded kernel modules appear as directories under /sys/module, so I would answer from there and fill the DriverInfo the same way the WMI path does. Installed gets set, and the properties include a "Name" entry.

The edge cases are these. Names should match without regard to case, since Windows-style callers send names like "FTDIBUS" in any case. An unknown name should give Installed false with an empty, non-null Properties list rather than an error. An empty name must match nothing; it must not slip through as a wildcard or a path join onto /sys/module itself. The test should take the first real module directory, query it in upper case, and expect Installed true with a Name property equal to the directory name as it is on disk. It should then check that "FTDIBUS" and "" both come back not installed, and that the missing driver has empty properties.